The editor's save folder handling is fragile. Paths to the Saves folder and the AutoSave file are built by gluing backslashes onto strings, and the auto-save path even ends up with a doubled separator. The check that stops the user from opening AutoSave.txt depends on splitting the chosen path by hand. Restoring the last auto-saved text at startup can also collide with the auto-save itself while the file is still open. The text typed last time should come back reliably on the next start. Saving and opening through the dialogs should keep working, and AutoSave.txt should still be refused.

Right now the constructor, AutoSave, the save dialog setup and load() all build the Saves path the same way: Application.StartupPath with "\\Saves" appended. In the constructor the auto-save file name is that path plus "\\\\" plus "AutoSave.txt", so the string has two backslashes before the file name. AutoSave prepends a backslash to the name itself before joining. load() detects AutoSave.txt by splitting openFileDialog1.FileName on '\\' and comparing the last piece. Windows tolerates most of this, but it is easy to get wrong and hard to read. The fix is to build every one of these paths with Path.Combine and to read the chosen file's name with Path.GetFileName, rather than tidying the string concatenation.

The more real problem is in the constructor's restore step. It assigns richTextBox1.Text straight from sr.ReadToEnd() while the FileStream on AutoSave.txt is still open. Setting the text probably fires the text-changed handling that calls AutoSave. AutoSave then does File.WriteAllText on the same file while our read handle holds it, which can throw or fight with the open stream. So I'll read into a local string, close the reader and the stream, and only then assign the text and call check(). The tests expect that editing the text writes AutoSave.txt, which supports this ordering.

AutoSave still creates the Saves directory when it is missing. The restore only runs when the file exists, so a first start with no Saves folder should behave as before. The dialogs' InitialDirectory values just change to the combined form. The "AutoSave.txt는 프로그램 실행 중 열 수 없습니다." refusal keeps its title "파일 열기 실패".

Tests should pin down three things. Text typed into the editor lands in Saves/AutoSave.txt, comes back in a freshly constructed form, and refreshes the counters. Saving via the dialog writes the chosen file inside Saves. Opening AutoSave.txt is refused with the "파일 열기 실패" box, and cancelling the replace prompt leaves the editor unchanged. Driving the dialogs needs a small helper that answers the file and message windows on a timer.